When the chat (Jabber/XMPP) server rejects a login because the password is wrong, IxveLix gives the user no sign of it. The connection simply closes. The user should get a clear warning that the chat login failed, the same way other IM connection errors are reported. When the connection closes, the IM user label should also go back to its default text.

At the moment the form subscribes to the XmppCon events OnLogin, OnPresence, OnClose and OnMessage, but not to OnAuthError. A refused login therefore only shows up when the OnClose handler runs. That handler disables the IM controls, clears the status combo and probably starts timerImReconnection, but it never tells the user why, and the ImUserLabel keeps whatever text it had. I'll add an OnAuthError handler and wire it up next to the other XMPP events. agsXMPP probably raises it off the UI thread, so the handler uses the same InvokeRequired/BeginInvoke pattern with a disposal check. The message text comes from resMan under "IMAuthLoginError", so that resource string has to exist in the default resources. The warning is skipped while autoImReconnectionState is set, so background reconnect attempts don't keep throwing dialogs. In the close handler I'll reset ImUserLabel.Text from the form's resources.

A test should check that a bad password during a manual connect shows exactly one warning and then closes the connection, and that a failed automatic reconnect shows no dialog.